In the daily recurrence editor, changing the "every N days" count always resets the recurrence to every day, even when the "every weekday" option is selected. This silently discards the user's weekday-only choice. Editing the count should keep whichever daily mode the user picked.

Today spinDailyDaysCount_Validated always sets RecurrenceInfo.WeekDays to WeekDays.EveryDay before it stores Periodicity from GetIntegerValue(spinDailyDaysCount) and calls RaiseRecurrenceInfoChanged. That is correct when the daily radio group rgrpDaily is on its first option, the "every N days" mode. But the handler fires whenever the spin editor loses focus after validation. If the user then switches to the other daily option, or validation runs while that option is active, the weekday mask is overwritten. I will guard the assignment so it only happens when (int)rgrpDaily.EditValue is 0. The periodicity update and the change notification still run unconditionally.

I considered moving the WeekDays logic entirely into the radio group's change handler. That handler probably already sets the mask for each mode, but I'd need to confirm it. The local guard is the smallest change. I'm assuming EditValue boxes an int. The cast would throw if it holds another type, so that's worth checking.

A test should select the weekday option, validate the spin, and assert that WeekDays stays as it was. It should also assert that with option 0 selected, WeekDays becomes EveryDay.